The test comments in the game's player-driven test suites are tagged with tracker references such as "Job 32", "Issue 37" and "issue 21, job 32". These numbers mean nothing to someone who reads the tests without the tracker, and they go stale as the work is reorganised. The class summaries and the per-test comments should describe only the behaviour being exercised. The tracker numbers should go, and every comment should still read as a complete sentence. The description of what each test does must not change. The same cleanup applies across all the test classes, so they stay consistent.

In the defense test class, the class summary describes "the defense battle run (issue 21, job 32)". Each test's leading comment also opens with a tag: "Job 32:", "Job 32, revival:", "Job 32, hero enhance:", "Job 32, penguin and ad capsule:", and one starts with "Issue 37:". After each tag, the comment explains the scenario in plain terms: the entry ticket through MineIn, the revival panel, the enhance through DefenseBattle.LevelUpCharacter, and the ad capsule that meets the no-ad notice. The numbers add nothing those explanations don't already say.

The fix is to remove the tags and keep the rest of each comment. Where the tag was followed by a sub-label, as in "Job 32, revival:", I keep the sub-label and capitalise it, giving "Revival:", "Hero enhance:" and "Penguin and ad capsule:". That sub-label still names the scenario. Where the tag stood alone, as in "Job 32: with a nickname…" and "Issue 37: hero 1001…", I drop it and capitalise the first word that remains. Rewording the comments more widely is possible, but a bare removal keeps the change small and leaves the test descriptions exactly as reviewed. Renaming test methods is out of scope, because none of them carry the numbers.

Some cases need care. A parenthetical such as "(issue 21, job 32)" has to go together with the space in front of it, so the summary reads "The defense battle run as the Player drives it…". Parenthetical labels in other classes, such as "Job 35 (the guild home's raid):", should become "The guild home's raid:" and not be left half-edited. Only tracker numbers are removed. References like Mine.AdRate 10000 or UI_DefMod_068 are data under test and must stay.

The same edit goes through the start, kingdom, raid, meta and shop test classes, and probably others, so a search for "Job " and "Issue " in the tests should come back empty afterward. Because only comments change, nothing needs a new test. The check is that the suite still builds and runs the same facts.